This helper class has built up dead weight. Several methods create objects they never use, such as web clients that are allocated and then ignored, or temporary variables that only hold a return value nobody reads. A few methods also build a fresh instance of their own class just to call its logging and message-box helpers. This produces compiler warnings, makes each call do more work than it needs to, and hides what the methods actually depend on. Please tidy these methods. Logging, message dialogs, XML record writing and contact upload must behave exactly as they do now.

In several methods of this class, `logout` and `parseclientcontact` build a `functionsss f` up front and use it only in their catch blocks, for `f.logthemessage` and `f.Showmsgwindow`. These methods live in a class that provides those same helpers, which is probably `functionsss` itself. So every call allocates a second instance of the class it is already running in, just to reach members it could call directly. Elsewhere, two upload paths create `WebClient wc = new WebClient()` right before creating the `ExtendedWebClient` that does the real work, and `wc` is never touched again. `AddChild` and the client/candidate record writers hold the result of `AppendChild` in `xmlNode` and `copyNode` and never read it. `Showmsgwindow` assigns a new form to a local and then copies it into a `commonmodule` field.

None of this is a functional bug. It is noise that shows up as unused-variable warnings, plus real allocations of disposable `WebClient` objects that are never disposed. It also makes the code read as if those objects matter.

For the self-instances, I'll call `logthemessage` and `Showmsgwindow` unqualified and drop the `functionsss` construction. I could keep a field-level instance instead, but that keeps the same indirection for no gain. One thing I still need to check is whether the `functionsss` constructor has side effects that these methods relied on incidentally, such as initialising state through `commonmodule`. If it does, dropping the extra instance changes behaviour. If it is trivial, this is a pure cleanup. I also need to confirm these methods are instance methods of that class, not static members of something else, so the unqualified calls resolve to the same helpers.

For `AppendChild`, I'll keep the call and discard its return value. The append is the side effect we need, and only the variable is useless. For the message windows, assigning `new showmsgwithtextonly()` and `new showmsg()` straight into `commonmodule.frmmtextessage` and `commonmodule.frmmessage` keeps the same object in the same global slot. The label text and the `ShowDialog` call that follow are unchanged. For the upload paths, I'll delete the stray `WebClient` and leave `ExtendedWebClient client` with its 3000000 argument, the progress-bar updates and the `nvc` values exactly as they are.

I am deliberately leaving the rest of `logout` alone, including the `frmlogin` it creates and the `WebClient client = null` it declares. Those are used or may be used further down, and reworking them is outside this tidy-up. I'm also not touching error-message text, so the log entries keep their current wording, including the leading newlines.

For verification, a test should show that a failing `logout` still writes both the message line and the stack-trace line through `logthemessage`. It should also check that a failure in `parseclientcontact` still shows the "Res:" dialog and logs two lines. For the XML writers, it should confirm that a new `clientitem` or `candidateitem` is still appended under the root when no match exists, with `clientid`/`candidateid`, `emailid` and `module` children carrying the given values. It should also check that `AddChild` still produces an element with the expected inner text. `Showmsgwindow` with 0 and with 1 should still leave the matching `commonmodule` form populated with the message. The build should come out with fewer warnings and no new ones.